The enum that identifies application tabs stops at the external output view, `ExtOut = 12`. Many view models have no tab identifier of their own, including calibration history, firmware diagnostics, external input graph and mapping, factory calibration and adjustment, peak data, raw data, scan parameters, spectral range, laser ramp and raw result views. Code that keys behaviour on the tab cannot tell these views apart. Every one of them should get a distinct identifier, with the existing values left as they are.

Today the enum in TELVANOR.TDLControl.Common ends at `ExtOut = 12`, with a short doc comment on each member. The view models that need a tab identifier have no member to point to. So anything that selects, tracks or persists the active tab probably cannot address them. I extend the enum instead of reusing existing members. Several of these views are clearly different from the current ones. For example, `ExtOut` is documented as the external output view, but `ExternalOutViewModel` still needs its own `ExternalOut` entry. Sharing a value would make them indistinguishable.

I add members with explicit values 13 through 28 after `ExtOut`. Appending keeps every existing number stable, which matters if the values are stored in settings or compared numerically somewhere. Renumbering would silently change meaning there. Some names follow an unusual mix of casings and prefixes, such as `DIAGNOSTIC`, `SPECTRUM`, `RAWRESULTDATA_TABVIEW`, `View_RawDataTab` and `TabView_FactoryAdjustment`. I keep them as they are because they probably have to match identifiers used elsewhere, like view names or resource keys. I still need to confirm that. Two members each cover two view models: factory adjustment with local logging, and laser ramp with its stimulus view. These pairs share a single tab. Each member gets a doc comment naming the view model or models it belongs to, following the existing style.

The view models themselves, and any switch statements or lookups over this enum, still need a look. They should return or handle the new members, and any exhaustive switch may need new cases. A test should pin down that members 0 through 12 keep their values and that all the new values are distinct. Where a name-based mapping exists, each new name should resolve to its intended view.